The Exchange mail-parameter code refers to get and set flag members that are named inconsistently. Examples are ADM_GET_EXCH_EFFECTIVE, ADM_SET_EXCH_SECURITY_COMPLIANCE_CHECK, ADM_GET_EXCHANGE_PARAMS_FLAG_RETURN_ONLY_LOCAL_PARAMS and ADM_SET_EXCHANGE_PARAMS_IGNORE_INVALID_PROPS. These do not match the documented ADM_GET_EXCHANGE_PARAMS_FLAGS_* and ADM_SET_EXCHANGE_PARAMS_FLAGS_* pattern used in the interop enums. Callers should be able to use one consistent naming for these flags, and the effective-value, compliance-check, local-only, update-target and ignore-invalid behaviours should work exactly as they do now.

In this class, the flag-less GetMailParameters always asks the flagged overload for effective values. SetMailParameters turns on the security compliance check only when the caller sets that bit, and passes the result to ExecuteOperation. The flagged GetMailParameters starts in DirectValueMode and switches to EffectiveValueMode when the effective bit is present. All three places spell the enum members with the short ADM_GET_EXCH_ and ADM_SET_EXCH_ prefixes. The interop enums in ADM_GET_EXCHANGE_PARAMS_FLAGS_ENUM and ADM_SET_EXCHANGE_PARAMS_FLAGS_ENUM are being given members under the full FLAGS_ prefix, so these references have to follow.

I'm taking the rename approach instead of keeping aliases in the enum. Aliases would leave two spellings per bit and keep the inconsistency that the task is about. The cost is that every reference across the project has to move at the same time. The group recipient class needs its RETURN_ONLY_LOCAL_PARAMS and UPDATE_TARGET checks updated, and another class needs IGNORE_INVALID_PROPS updated. Other usages, scripts or samples probably exist too, and I still need to find them. Each old name has to map to the bit it meant before. EFFECTIVE must map to 0x0008 and SECURITY_COMPLIANCE_CHECK to 0x0010, otherwise the masks silently test the wrong bit.

Tests should confirm that the flag-less get returns effective values. A flagged get with no bits set should return direct values. A set without the compliance bit should pass false, and a set with it should pass true. The group class should still reject UPDATE_TARGET, and local-only loading should still select the Initial mode.